Loading a save file leaves the file open if deserialization fails, for example on a corrupted or old-format save. Later saves or reloads of that path can then fail. The file handle should always be released after a load attempt, whether it succeeds or throws.

In SAveManager's load path, I open rutaarchivo with File.Open and deserialize three objects in sequence: objetoguardado, nombresguardado and skinlist. Only after all three succeed do I call file.Close(). If any Deserialize call throws, the close never runs and the FileStream stays open until the finalizer gets to it. A truncated file, a type the BinderGuardado binder rejects, or a save written before skinlist existed would all cause this. The same pattern exists in saverecompensa and savePoliticy, so I'm fixing all three the same way.

I could switch to a using block, but a try/finally around the deserialization with file.Close() in the finally is the smaller change. It keeps the existing style. The exception still propagates exactly as before, and I'm not catching or hiding it. One detail stays as it is: if the second or third read fails, objt or names have already been assigned. A test should load a truncated save, expect the exception, and then confirm the file can be reopened for writing.